The Studio package commands that export data have local variables with unclear names. In the command that builds the translation CSV, the en-US culture is called `inl`, the current culture's text is `nw`, the file picker options are `path` and the picker result is `p2`. The tag usage and architecture export commands have the same problem. These names make the commands hard to read and review. I'd like them renamed so each one says what it holds, with no change to behaviour or output.

Run in the translation command does the following. It loads the en-US resource set from SolneNia.Resources.Strings. It drops entries whose value is empty or whitespace. For each remaining key it writes a CSV row with the en-US text and the current culture's text, then asks for a save path named BRADATO_{cur}.csv and writes the file if the picker succeeds. The logic is sound. The names get in the way. `inl` is unclear and tells a reader nothing about en-US. `nw` hides that it is the localized string with the ResourceManager's neutral fallback. Worst, `path` is actually a FilePickerOptions, not a path, and `p2` is the picker result.

I will rename them to `enUS`, `currentText`, `options` and `result`. I'm not restructuring anything, for example folding the options setup into a helper. The goal is readability with no behaviour change, and a larger refactor would make that harder to verify. `cur`, `mgr`, `sb` and `qq` stay as they are. They are short but still readable in context.

The same pattern appears in the tag usage command. There I rename `path` to `result` and the anonymous member `cc` to `tagList`, and that member is referenced several times in the query chain, so every use has to change together. In the architecture export, `op`/`pr` become `options`/`result`, with `result` holding the picker result the same way as in the other commands. These are pure renames, so the build catches any missed reference. A check only needs to confirm that the exported CSV rows and the default file name are unchanged.